Dynamic tuning lines that only describe a promo to show are loaded into the ordinary tuning list. There they compete in priority matching with real tunings, and their columns can force spin outcomes. Promo lines should be kept apart from the regular tunings, so that they are tracked as shown but never drive spin forcing.

Right now GotDynamicTuning splits each line on tabs, builds a DynamicTuning with its line index as priority, and adds every one of them to _tuning. A promo row therefore sits beside the real tunings. If it happens to match, its columns, such as a forced scatter, probably take effect on the spin. I'll ask each tuning whether it is a promo by calling PromoTuning(). If it is, I'll put it in _dynamicPromos, and everything else still goes to _tuning. The line index stays the priority either way, so ordering among the real tunings doesn't change.

The loaded-count log line still reports only _tuning.Count, which now leaves promos out. I'll check that _dynamicPromos exists and is cleared on reload the way _tuning probably is. The test should put a promo row ahead of the others and check that nothing is forced. It should also check that the activation count for the promo's key, Test1, becomes 1.